The resource code no longer builds. The storage-cap check refers to a resource type value that the enum does not define. Some callers pay a cost or spend resources with no entity involved, and they cannot call the consume methods. The game must compile again, and storage and spending must behave as they do now.

When a building is registered for storage, the code skips buildings whose resource type has no single cap. It checks for `ResourceType.None` and `ResourceType.Everything`. The enum's empty value is probably named `Nothing`, since the gameplay code also compares against `ResourceType.Nothing`. So I point the check at `Nothing` and keep `Everything`. The skip keeps the same meaning: these buildings add no storage. The comment above it still says "None", which is close enough in plain English.

`TryConsumingCost` and `TryConsumingResources` both require an `Entity`. Some callers probably spend resources where no entity applies, such as purchases from the UI. I could add overloads, but making `entity` default to null is smaller and keeps the existing calls unchanged. A null entity does not reach `IsCostAffordable`, which takes only the amount and type, but probably reaches `IncreaseResource` and the other helpers that take an entity. I still need to check that each of these accepts null, for example when choosing a notification position or an owning team. A test should check that a building typed `Nothing` or `Everything` adds no storage. It should also check that a cost consumed with no entity succeeds and deducts the amount when affordable, and returns false without deducting when it is not.